The log-in page's diagnostic messages do not compile, or at best end up somewhere other than intended. Every "Log in - ..." message, from the username and default URL through the Active Directory branch, SID lookup, redirect and wrong-credentials cases, is meant to reach the application's System.Diagnostics trace listeners under the "FEViews" category. These messages are the only way to see why a log-in fails, so the page should build cleanly and write them there. Other FEViews pages and controls that use the same pattern have the same problem and need the same outcome.

The log-in handler and the CanGetSID helper write progress messages with unqualified calls to Trace.WriteLine, passing a message and the category "FEViews". The handler logs the username and FormsAuthentication.DefaultUrl. It then takes either the Active Directory path (domain-qualifying the name, calling IsAuthenticate with true, then checking that a SID can be resolved) or the non-AD path. In both it logs the result, the redirect or the wrong-credentials outcome, and in the AD path it also logs any caught exception as a warning. CanGetSID logs whether GetSId.GetSID returned a SID, and logs the exception when the lookup throws.

The trouble is name lookup. This class is a web page: it uses txtUsername, lblError and FormsAuthentication. Its base class therefore probably exposes a member named Trace, the page's TraceContext. Member lookup prefers that inherited property over the System.Diagnostics.Trace type brought in by a using directive. TraceContext offers Write and Warn but, as far as I know, no WriteLine with this signature, so every one of these calls fails to bind. The other FEViews code-behind files with a Trace.WriteLine(..., _cat) pattern, the FEHost redirect page and the tree-loading control, hit the same conflict.

I could switch to Trace.Write on the TraceContext. That changes where messages go: page-level trace output instead of the configured diagnostic listeners, and only when page tracing is on. That isn't the intent, since these calls pass a category meant for the System.Diagnostics listeners. I could also add a using alias named Trace for the diagnostics Trace type, but an alias still loses to the inherited member inside the class, so it doesn't help. Writing System.Diagnostics.Trace.WriteLine in full at each call site is the unambiguous option. It keeps the existing message text, the "FEViews" category and the existing listener configuration. It is verbose, but the intent is obvious at every call.

Behaviour must stay otherwise identical. The order of logging around RedirectFromLoginPage stays as it is, as does the error label text from stringsProvider. The catch block that swallows the exception and shows the wrong-credentials message stays, and CanGetSID still returns false in both the empty-SID and the exception branches. The only difference is which Trace the call binds to. The messages keep the username, the domain-qualified name and the resolved SID exactly as before.

The same qualification has to go into the FEHost redirect page and the tree control, which use _cat as the category. Other code-behind files in the project should probably be searched for unqualified Trace.WriteLine calls, since any page or user-control subclass will have the same conflict. Unrelated edits made alongside this, such as the out parameter for getFilterDefList and the renamed role enum members, belong to other files and do not affect this page.

A test should pin down two things. First, the page and the other touched files compile. Second, with a TraceListener attached to System.Diagnostics.Trace, a log-in attempt records the expected "Log in - ..." lines under the "FEViews" category. The non-AD wrong-password path should produce "Log in - not using AD", "Log in - isAuthented - False" and "Log in - Wrong Credentials". On the AD path, a lookup that throws should produce the "Sid NOT retrievable - 2" line. The page should still fall back to the wrong-credentials message in that case.